The manager layer reached through the SAIM singleton is being rebranded. The manager types and the SAIM accessor properties for player, pop-ups, lobby, scenes, auth and backend now use the TORVAVO prefix instead of SAI. The main menu controller still uses the old names, so the project does not compile until it is updated. The main menu must build and behave exactly as it does now: the same pop-ups, scene loads, login handling and exit confirmation. Only the names it calls should change.

MainMenuCanvasController does very little work itself. It reaches shared services through SAIM.S. At startup it picks VR or NoVR mode with SAIPlayer.SetPlayerVRMode, based on SAIXR.IsXREnabled. Its host, offline, join-by-code, search and join-selected actions all follow one shape. Each shows a Processing pop-up through SAIPopUp and calls into SAILobby with a success callback, plus an error callback everywhere except offline. On success each closes the pop-up and loads a scene through SAIScene, except search, which fills the current panel; on error it shows an error pop-up. Login goes through SAIAuth, SAIBackend and SAIPlayer. Logout, solo start and exit use SAIPlayer, SAIScene and SAIPopUp. The enums it passes, such as PopUpType, AppScene and PlayerVRMode, are nested in the manager types SAIPopUpManager, SAISceneManager and SAIPlayerManager.

The need is a project-wide rename. The accessors on SAIM.S become TORVAVOPlayer, TORVAVOPopUp, TORVAVOLobby, TORVAVOScene, TORVAVOAuth and TORVAVOBackend. The manager types whose nested enums this file uses become TORVAVOPlayerManager, TORVAVOPopUpManager and TORVAVOSceneManager. The lobby manager already makes the same swap at its call sites. So does the informative panel controller, and the game controller does it for its role lists. Until this file follows, every reference in it to the old names breaks the build.

I am doing a straight rename at each call site. I could leave forwarding properties with the old names on SAIM, or add aliases, but that keeps two names alive for the same service and invites new code to use the stale one. Every caller is changing at the same time anyway, so a clean cut is simpler. The parts that are not renamed stay exactly as they are. SAIM.S itself stays, as do SAIM.S.SAIXR.IsXREnabled and SAIM.S.baypassLoginInEditor. The lobby method names keep their current spelling, StarHostingLobby and StarOffline, because the lobby manager is not renaming its methods. The lobby manager's own class declaration still reads SAILobbyManager. Whether the type behind the TORVAVOLobby accessor should also be renamed is something I still need to check; this file only uses the accessor.

Behaviour must not drift. The not-signed branch in the login path calls OnLogInError(404) and still does not return, so the login attempt below it runs anyway. I leave that as it is, since fixing it is a separate change. The editor bypass keeps its random backend ID and its use of the code as the user name. OnLogInError still maps 401 to "UnauthorizedUser" and everything else to "LoginFailed". The pop-up strings such as "LogginngIn", "JoinningLobby" and "HostingLobby" are localization keys. They must stay byte-for-byte the same even though some look misspelled, or the pop-ups lose their text. OnGetLobbiesSucces still relies on the search panel being the current panel.

Beyond this file, every other caller of the old accessor and type names has to move at the same time, including the files not yet touched. A partial rename fails to compile just as badly as none. I should also search for string or reflection uses of the old type names. I should probably check that scene and prefab references to renamed manager scripts survive the rename through their meta files.

Passing the compile is the main gate, and a quick run of the main menu pins down the rest. VR and non-VR detection should set the player mode. Hosting and joining by code should show the processing pop-up and land in the Lobby scene. Offline and solo should load Game. A forced lobby failure should show "LobbyConnectionFailed". The login bypass in the editor and a backend 401 should each give their expected result. Logout should return to the login panel, and exit should still ask for confirmation before quitting.